The Twinfield service wrapper is full of magic values. The finder searches for dimensions and dimension types pass raw codes like "DIM" and "DMT". Both constructors also set the binding's maximum message size to a bare 2147483647. These are hard to read and easy to mistype. I want named, self-describing values used in their place, with behaviour left unchanged.

Both constructors build a BasicHttpBinding with transport security. Each sets MaxReceivedMessageSize to the literal 2147483647, while the next line sets ReaderQuotas.MaxStringContentLength to int.MaxValue. That number is int.MaxValue, so I write it as int.MaxValue in both constructors. The two settings then read the same, and the limit is obviously "as large as possible". The value does not change.

The dimension lookup calls this.Search with the string "DIM", and GetDimensionTypes calls it with "DMT". I switch these to FinderType.DIMENSIONS and FinderType.DIMENSION_TYPES. That assumes FinderType already exists in the project, and probably that Search already accepts it. Since no other file changes, I still need to check two things. The enum or constant class must define those members, and Search's parameter type must take them. If the finder service receives a code derived from the enum, it must still get "DIM" and "DMT". A wrong mapping would quietly return empty or wrong finder results. GetTransactionTypes and any other callers probably use literals too and could get the same treatment later. A test should confirm that both dimension calls still send the same finder type codes as before.